The effect-spawning code in the Atomizer tower (and the Science Lab tower, which has the same pattern) uses generic throwaway names like obj_prefab, eff_effect, comp, eff and obj_eff. The same names are reused for different things: a shockwave in one block, an instakill projectile in another. That makes these methods hard to read, and a stray edit could easily touch the wrong object. I want each spawned thing's variables to say what they hold, whether the loaded prefab, the instantiated object, or its component. Behaviour must stay exactly the same.

Right now the Atomizer's update path does two separate spawns. When instakill_mode is bumped, it loads "Effects/Shockwave_Inverse", instantiates it at (-9999, -9999, -9999) and, if that succeeded, grabs the ARM_Shockwave, sets logical_pos and an altitude of 100, and calls Update_Pos. Later, once instakill_target comes back from Get_Closest_Enemy_Target, it loads "Projectiles/projectile_instakill", instantiates it the same way and configures the ARM_Bullet it finds in the children. It sets parent_tower, altitude, logical_pos, Init with the target, offset and target_pos from the target's world position, then calls Update_Pos. Both blocks call their locals obj_prefab, eff_effect and comp, and "eff" holds a projectile path even though it is not an effect. The names say nothing, and the same names mean a shockwave in one place and a bullet in the other.

My plan is to rename each group with the thing's role as a prefix, using _prefab for the loaded resource and _object for the instantiated GameObject. The component gets the bare noun: shockwave_prefab, shockwave_object and shockwave, then projectile_name, projectile_prefab, projectile_object and projectile. I could pull the load–instantiate–configure steps into a shared helper, since the code plainly repeats it. But the two blocks set different fields on different component types, and one uses GetComponent while the other uses GetComponentInChildren. A helper would hide those differences and could change behaviour. Renaming keeps the meaning the same and is easy to check.

Scoping needs care. Each set of names lives in its own nested block, so reusing a prefix across the shockwave and projectile blocks would still compile. Giving them distinct names stops readers from mixing them up. Only identifiers change. The resource paths, the spawn position, the altitude values, the null checks and the else branches all stay as they are. The projectile path still never checks that projectile_object is non-null before calling GetComponentInChildren; I'll keep that exactly as it is rather than change logic in a rename.

The Science Lab tower has the same naming mess in its spark and shockwave spawns, so I'll apply the same convention there (spark_name, spark_prefab, spark_object, spark). There are no automated tests to change. Checking it comes down to compiling and confirming in play that the shockwave, the instakill projectile and the sparks still appear and behave as before.